When the player lifts their finger off the steering wheel, the wheel stays rotated and the car keeps steering at the last value. After release, the wheel should return upright and HorizontalDir should go back to zero, so the car stops turning until the wheel is grabbed again.

Right now SteeringWheelScript recomputes HorizontalDir from the wheel's angle change, dividing by 90 and flipping the sign, and it never resets anything when the touch ends. The wheel image keeps its last rotation and the direction keeps its last value. The current test even checks that behaviour: the wheel stays at 1 after the finger ends, and a later touch that doesn't grab the wheel still reads 1. I plan to put the reset right where HorizontalDir is computed. If wheelBeingHeld is false, I set transform.rotation to Quaternion.Euler(0, 0, 0) and HorizontalDir to 0, which keeps the reset next to the only place the value is written. Exactly when wheelBeingHeld turns false on an Ended touch is something I still need to confirm in the script.

In the test, the last drag to (590,150) becomes Moved, and it still has to clamp to 1 with the image at -45. A separate Ended frame then has to give 0 direction and a z rotation of 0. After MouseUp, the later finger-3 drag should leave HorizontalDir at 0, not 1.